The player's track length is set by multiplying a per-level length by a hard-coded 275.4319 inside the Player setup. Designers want that base length to be tuned in one shared place, alongside other game-wide tunables, so every level scales from it consistently.

Right now Player computes SaiDaoLength as the literal 275.4319 times the length field of the current level's entry in guanka_peizhi.Guanka, indexed by GameData.GuankaIndex. That literal is the only source of the base track length in this file, and changing it means editing Player. The boost duration in PlayerBase is being pulled into GameData.JiaSutimer in the same spirit. So I want the base length to live in GameData too, as saidaoLength, and have Player read it. The per-level multiplier stays in the config table. I am not moving the whole product into GameData, because the level lookup belongs with the config read.

I also reword the comment so it names GameData.saidaoLength instead of the number. It still notes that the level is 1-based. GameData.saidaoLength has to exist as a float holding the same value, 275.4319, so behaviour does not change. Any other place that hard-codes 275.4319 probably needs a look. A test should check that SaiDaoLength equals saidaoLength times the level's length for a given GuankaIndex.